Several receive handlers in GetDataInterface loop over server-sent item lists, and each one calls its loop variable `time`. The values are not times. In the `stageInformation` loops they are item entries carrying a type (`lx`) and a quantity (`sl`). In the sign-in handler they are `serverTaskReward` entries. Anyone reading these handlers is led to think timing data is involved, which slows down review of the prop and currency update logic. Please give these loop variables names that describe what they hold. Behavior must stay exactly as it is.

Today the handlers for the stage information response and for responses Test4, Test8, Test9, Test11, Test13, Test14, Test18 and Test21 all follow the same pattern. Each iterates the response's `dj` or `jl` array as `stageInformation time`. For each entry it looks up `User.propss[time.lx.ToString()]`, casts the result to `Props`, and writes `time.lx` into `type` and `time.sl` into `number`. After the loop, `User.money` and `User.diamond` are refreshed from keys "32" and "31". The sign-in handler clears `User.propss` and rebuilds it from `jc.djz`. There the loop variable is `serverTaskReward time`, and each entry is added under `time.item`.

Nothing here is functionally broken. The problem is readability. `time` is the wrong noun for these elements, so anyone skimming the handlers has to check the element type before trusting what the loop does. That matters because these loops set the player's prop counts, and indirectly their money and diamonds. I want the names to match the data so the code is easy to review.

For the `stageInformation` loops I'll use `item`, since each entry describes one item with a type and a count. For the `serverTaskReward` loop I'll use `reward`, matching its type. `item` would read badly there, because the element already has an `item` field, and `item.item` is confusing. I'm considering pulling the repeated loop-plus-money/diamond block into a shared helper, since it appears nearly word for word in about nine places. I'll hold off on that. The response classes differ (`JsonResponse_Test4`, `JsonResponse_Test8`, and so on), and the array field names vary between `dj` and `jl`. A helper would be a real refactor with its own risk, and what's asked for right now is just a rename. I'm also leaving the odd indentation inside `ReceiveData_Test9` alone. Reformatting would mix whitespace noise into the rename.

This is a local rename, so the edge cases are mostly about scoping. I need to confirm that `item` and `reward` don't shadow or clash with fields or other locals in these methods. `GetDataInterface` is a MonoBehaviour, so a class member named `item` or `reward` is worth checking for. In the sign-in handler, the earlier for-loop uses `jc.jl[i].item`, but that is a field access and not a local, so it doesn't conflict. I'm deliberately not touching the behavior of each loop body: the lookup key from `lx`, the unchecked cast to `Props`, and the assignment order all stay the same. Any missing-key or null-cast problems those bodies might have are outside this change.

Nothing else should need to change. The variables are block-scoped, so no other file can refer to them. The comment on the sign-in `Add` line stays as it is. I'll do a quick search for any remaining `foreach(... time in` in the class so I don't miss a loop.

On testing, a compile check covers most of the risk. For a behavioral guard, a test could feed a Test4-style response with a couple of `stageInformation` entries into a pre-seeded `User.propss`. It should then assert that each `Props.type` and `number` matches `lx` and `sl`, and that `User.money` and `User.diamond` come from keys "32" and "31". A similar test on the sign-in path should check that `User.propss` is cleared and rebuilt from `djz`, with entries for "32" and "31" added from `jb` and `zs`.